The screen-effect grid reuses its cached meshes whenever the width-times-height product matches. A grid of the same cell count but a different shape, such as 500x100 after 100x500, gets the old layout and wrong UVs. Each layout should get its own correctly built meshes.

Right now `GetMeshes` returns the cached `meshes` whenever `HasMeshes()` is true and `currentTris` equals `totalWidth * totalHeight`. The product alone does not fix the grid's shape. After a 100x500 call, a 500x100 request gets the same array, even though each triangle's position, and so its UV, depends on the width. The existing test even asserts that sameness, which is the bug. I'll keep a static `currentWidth` beside `currentTris`, compare both, and set both when rebuilding. With the width and the product both known, the height is fixed too. That is simpler than a separate height field and matches the existing field. Because a layout change now really triggers a rebuild, I'll call `Cleanup()` before allocating the new array. That probably releases the old meshes rather than leaking them, though I still need to confirm that `Cleanup` leaves state that the rebuild resets.

The test should show three things. Repeating 100x500 returns the same array. Switching to 500x100 returns a new one, with triangle 250 at u = 0.5, which is `uv2[750].x`. Cleanup still forces a fresh build.